The listing screens for relances, offres and suivis build their icon paths (Rond_Rouge, Rond_Vert, Rond_Croix under images) and their error-log paths with backslashes. On a runtime where the backslash is not a directory separator, the icons fail to load and errors are not written into the erreurs folder. These paths should resolve on any platform the application runs on, with no change to which files are used or where they are found.

In Relances_Lister the grid load reads three icons with Image.FromFile from My.Application.Info.DirectoryPath joined to "\images\…png". The Catch block writes the error with FileOpen to the relative path "erreurs\log_Relances_Lister_01.txt". Windows accepts the backslash, but other systems probably treat it as an ordinary filename character. Image.FromFile then throws, which sends the load into the Catch after the grid is filled. The log ends up as one oddly named file in the current directory instead of inside erreurs. A forward slash is accepted as a separator on Windows too, so switching to "/" fixes both cases without any per-platform branch. I could rewrite each path with Path.Combine, but plain concatenation is the pattern across all these forms. Changing only the separator keeps the edit small and easy to apply the same way everywhere. DirectoryPath carries no trailing separator, so a leading "/" before images still gives a single separator.

The same change belongs in OFFRES_Modifiers, SUIVIS_Lister, OFFRES_Lister (including the export cleanup paths) and SUIVIS_Modifier. The log paths stay relative to the current directory, and OpenMode.Output still overwrites the previous log. The "sons\679.wav" path still uses a backslash and needs a separate look. A test should load the form with the three icons present and check that column 14 gets the cross icon. It should also force an error and check that the log file appears inside erreurs.